Display objects are gaining cached bitmaps and their own masks, but a bitmap cannot be used as a drawing target today. There is no way to make a bitmap the one drawn into and have it cleared and queued for rendering, no way to draw a pixel rectangle with the current transform's bitmap at the size the matrix gives, and no shared plain white image for drawing masks. Bitmap caching and masking need all three to render correctly and cheaply.

BitmapData currently exposes the shared OpaqueIcon, tracks how many bitmaps show it, and renders its native data's list when dirty before resetting Dirty. That is probably RenderDraw, which is what I plan to call. It cannot act as a render target. The new display path, with DisplayBitmapCache, GetRenderParams and SetParameters, points a transform at a BitmapData and a matrix and expects drawing to end up there. So BitmapData needs a way to be bound as the target, optionally clearing it, marking it Dirty and queueing it through FlashEngine.Instance.QueueDirtyBitmapData. Bind must not touch native data when there is none, and then it only marks and queues.

Masks are drawn in a pass against a pure white target. Rather than allocate one per mask, I keep one lazily created 1×1 opaque bitmap filled white and hand out the same instance. For drawing a rectangle I take the transform's bitmap, return quietly if it or its native data is null, map the rectangle's two opposite corners through the matrix, and set the display size from the absolute differences before rendering. The absolute value keeps mirrored matrices from giving negative sizes. Two corners are only exact for axis-aligned matrices, and the cast to int truncates, while the cache itself is sized with Ceiling. I should note that mismatch.

Tests should check that the white bitmap is the same instance every time, and that Bind(true) clears, sets Dirty and queues, while Bind(false) keeps the contents. DrawRectangle should be a no-op without a bitmap and should size correctly under scaled and negatively scaled matrices.